The battle scene code wraps values in float casts that look unnecessary: the detect event's radius/length value going into the early-effect scale fields, and the obstacle's stored local position when it is placed in the scene. These casts add noise and suggest a type conversion that probably doesn't happen. I want them gone so the code reads plainly, with no change in how effects or obstacles behave.

When a detect event arrives, the handler fills the early-effect data from it. For sector ranges, radius_length goes into m_radiusScaleVal and angle_width into m_dushu. For square ranges, radius_length goes into m_lengthScaleVal and angle_width into m_wideScaleVal. Every radius_length use is wrapped in (float). When an obstacle spawns, it is parented under obstacleAnchor, and its localPosition is built as a new Vector3 from instObstacle.localPosition.x, y and z, each cast to float. Those source values are probably floats already, so the casts change nothing and only blur what the real types are. Before dropping them I still need to confirm that radius_length and the localPosition components are float. If either turns out to be a double or a fixed-point type, removing the cast breaks the build or quietly changes the conversion.

I leave the (int) casts on angle_width. Those narrow a value to an integer degree count or width, which is a real conversion and not noise. I also keep building the Vector3 by hand rather than assigning localPosition directly, because I can't be sure its type is a Unity Vector3. A check should confirm that sector and square early effects get the same scale values as before, and that obstacles land at the same local positions.